The hierarchical storage service controller no longer builds now that the service is moving to the newer ASP.NET Web API OData package, whose types live under Microsoft.AspNet.OData, and to the updated shared Brabefen core and hierarchical storage libraries. The upload and download endpoints should compile against these dependencies and behave as before. When Azure file storage is not enabled, uploads should be recorded with the non-Azure storage type that the updated library defines. Until this works, this service cannot move to the same dependency versions as the other services.

The controller still imports System.Web.OData and System.Web.OData.Routing. It also uses a few shared-library members that the updated packages seem to have renamed or moved. The upload path writes the file through _hierarchicalStorageService.SaveFileAsync and stores the result in a local `success` that nothing reads. It then builds a HierarchicalStorageDto whose type is HierarchicalStorageType.Azure or HierarchicalStorageType.FileSystem, depending on IsAzureFileStorageProviderEnabledAsync. GetFileAsync loads the record with _hierarchicalStorageService.GetAsync, then streams the file found at its LocationId.

The OData part is a namespace rename. I switch the imports to Microsoft.AspNet.OData and Microsoft.AspNet.OData.Routing, as the other controllers and startup files are doing. For the shared libraries, the non-Azure storage type now appears to be HierarchicalStorageType.UNC, and the lookup is GetByIdAsync. I use those names directly and do not add a compatibility shim in this service, because the service should follow the library rather than hide its rename. The Brabefen.Cloud.Core.Server.Interfaces.Component import probably has nothing left to resolve, so I drop it. Attributes such as ODataErrorFilter probably now resolve through Brabefen.Cloud.Core.Server.WebApi, so I import that namespace. Both of these still need a compile to confirm.

I stop assigning the SaveFileAsync result, since nothing reads it. Any failure still surfaces as an exception through the await. I have not checked whether the method's return type changed; either way, an unused local is just noise. The seek back to the beginning and the fileSize read after the save stay as they are. One case needs care: storage records already written with the old FileSystem value must still map to UNC when read back. That depends on how the enum is persisted, so I need to check it in the library and the data layer.

Other files need the same OData namespace swap, including the WebApiConfig model builder and the startup formatter and deserialization imports. Tests should pin down three things. An upload with the Azure provider disabled produces a HierarchicalStorageDto of type UNC, and with it enabled, Azure. GetFileAsync resolves the record by id and streams the content found at its LocationId. OData routing for these actions still resolves after the package switch.